Some local variable names in the pointer line-detection helpers are misspelled or read awkwardly. In the method that splits Hough line results into two pointer sides, one list is called `firstSidedLines`, while its partner is `secondSideLines`. In the intersection helper, the result variable is spelled `pointerLinesIntercect`. These slips make the code harder to read and search. The inconsistent pair also invites confusion about whether the two lists mean different things. I want the names made consistent and spelled correctly, with no change at all to behaviour, exception messages or results.

The method I'm touching takes `result_p`, the Hough results. It throws if there are too few lines. It seeds a list with the first result's `LineInfo` converted to a segment. Each later `LineInfo` goes into that list unless `AreComplementaryLines` against the seed says it belongs to the other side, and then it goes into `secondSideLines`. If either side ends up empty, it throws. Otherwise it averages each side with `GeometryUtilities.GetAverageSimilarLine`, takes the longest segment per side with `MaxBy`, and adapts it through `GetAdaptedLine`. The first list is named `firstSidedLines`, which breaks the parallel with `secondSideLines` for no reason. Nothing in the logic treats the two sides differently in kind, so the names should match.

I'm going with a plain local rename to `firstSideLines` at every use: the declaration, the seed `Add`, the `[0]` lookup passed to `AreComplementaryLines`, the non-complementary `Add`, the emptiness check, the `Select` for the mean line, and the `MaxBy`. I'm not renaming `secondSideLines` toward "Sided", because "side" is the correct word here and one name is already right. Since this is a local, the compiler catches any use I miss, so there's no hidden reference risk. I also leave the exception text alone, so the "(2)" message and the "Lines found" message stay exactly as they are.

In the intersection helper, `RetrieveLinesIntersection`, the variable holding the result of `GeometryUtilities.GetIntersection` is spelled `pointerLinesIntercect`. I'll rename it to `pointerLinesIntersection` in its three uses: the assignment, the null check and the `.Value` return. It is also local. The thrown message "Lines detected does not intersect at any given time." has its own grammar issue, but I'm keeping it unchanged. Something might match on the text, and this work is about identifiers only. Other files in the same cleanup probably have similar naming fixes, and they still deserve a look for consistency.

Because nothing observable changes, no new test is strictly needed. The existing tests for pointer-center detection should pass unchanged, and a successful build confirms no dangling references remain. If coverage is thin, a useful test would feed two clearly separated lines and check the computed intersection point. It should also check that an input with only one side still throws `InvalidOperationException`.